Several material classes in the minigolf renderer keep the effect parameter that receives the full world-view-projection matrix in a field whose name suggests it holds only a world-view matrix. The comments even have to warn "despite the field name". The fields should be named for what they actually carry, in every material, so readers and future shader work are not misled about which transform reaches the shader.

Today MonochromeMaterial, like the other lighting materials, stores its matrix handle in _worldViewParameter. _SetupObjectParameters multiplies srs.World.Top, the object transform, srs.View and srs.Projection in row-vector order and writes that product into the handle. For Monochrome the handle is bound to "worldViewProjection", and in the other materials it is bound to "view_proj_matrix". So the value is always the full world-view-projection matrix, and the field name is simply wrong. The comments work around this with "Despite the field name…", which is a sign the name should change rather than be explained.

I'm renaming the field to _worldViewProjParameter everywhere it appears: the declaration, the assignment in _LoadParameters, the SetParameter call, and the null-out in _ClearParameters. Then I'm trimming the apologetic comment. I'm keeping the shader-side names ("worldViewProjection", "view_proj_matrix") as they are, because they must match the effect files and changing them means touching shaders too. Because the field is protected, any subclass that uses the old name would stop compiling, so I still need to search the project for remaining references. This is a pure rename with no change in behaviour. A build succeeding and rendering staying identical is the real check.